The layer tools source file carries a long list of using directives it never needs, including System.Management, System.Net.NetworkInformation, AutoCAD graphics, geometry and color namespaces. This clutters the file, triggers IDE warnings and obscures its real dependencies. Trim it to the imports actually used.

The file in App.LayerTools opens with imports for System, System.ComponentModel, ApplicationServices, Geometry, GraphicsInterface, Colors, System.Net.NetworkInformation, System.Management, and a Math alias to System.Math. From what the class actually touches, it probably relies only on generic collections, Linq, DatabaseServices, EditorInput, Runtime, App.Resources and the core Application alias. The rest are leftovers, likely copied from another command file. System.Management in particular hints at a dependency the code doesn't use, so removing it is worth doing. Two other files get the same cleanup, dropping an unused System or System.Linq import.

I'll keep the core alias rather than re-importing ApplicationServices, since it already covers Application access. The main risk is a type that resolves only through a removed namespace, such as Math, Point3d, Color or an extension method. Compiling the project is the real check, and any build error points straight at a needed import. Behavior doesn't change, so a clean build is what I need to confirm.